When a pilot is asked for their route of flight and the active arrival runway gets forced, the code checks the flight plan's destination airport rather than the airport being contacted. It can also crash if no runway has been assigned yet. The arrival-runway logic should follow the connected airport and handle a missing assigned runway without crashing.

In the "What is your route of flight" branch, the check that decides whether to set ATCMgr.ForceArrRwy asks Data.DataMgr.ATCFltPlan.DestinationAirport for its ActiveArrivalRunway under IFR. Everything around it is working with connAirport, the airport the user is talking to. When that differs from the filed destination, for example on a diversion or when talking to an intermediate approach facility, the decision rests on the wrong airport. It could also fail if the flight plan's destination isn't set, though that part is inference. I'll ask connAirport instead, so this check matches the rest of the block.

Further down, the code compares rwyName with ATCMgr.AssignedRunway.Name. It guards Name with ?? but never checks whether AssignedRunway itself is null. If no runway has been assigned, that throws. I'll treat a null assigned runway the same as a runway mismatch, so the reassignment branch runs and a runway gets assigned. A test should cover a null AssignedRunway reaching that branch. It should also cover a connected airport that differs from the destination, and confirm ForceArrRwy follows connAirport.